The new end-to-end test for making an image header (pick image, enter two corners, save, view) makes the program start an outside viewer. The test needs to find that process by its command line, to check it was started and to close it afterwards.

The shared test helpers can pick dialogs, click buttons and build IMG charts. They have no way to find a process the program starts on its own. The raster tool test keeps a `notepad` Process variable, so it needs that. Looking up by process name is probably unreliable here, because the viewer may run under a launcher whose name says nothing useful. The command line holds the file being viewed, so matching on text in it is the sturdy key. On Linux I can read `/proc/<pid>/cmdline` and turn its NUL separators into spaces so a plain substring match works.

Edge cases: only numeric `/proc` entries are processes, so I skip the rest. I skip the test process itself, since its own command line may hold the same text. A process can exit or deny access between listing and reading, so I swallow those errors and keep going. If nothing matches I return null. The test should assert a match is found, maybe that it names the saved header, and kill it in a finally block.